The reply parsers for the velocity feed-forward gain, velocity, and the e-stop, following-error, hardware-limit and software-limit configuration queries store the parsed second field in a local named returnValue2. The "2" suggests a first return value exists, which it does not, and readers stop to look for it. Sibling command wrappers have the same problem with names like receivedString_1, s1, paramValue_010 and errorness. The parsed-value locals in these methods should get a plain, consistent name. Behaviour must stay exactly the same: the same replies parse and the same values or errors come back.

Each of these query methods handles the controller reply the same way. It moves intIndex to the second field, declares a local returnValue2 (a float for the feed-forward gain and velocity, an int for the four configuration queries) and trims the field. It then strips trailing 'h' and 'H' with TrimEnd(charsToTrim) and calls TryParse with NumberStyles.Any and the invariant culture. On success it copies the result into the method's output, for example velocityFeedForwardGain, velocityValue, eStopConfiguration, followingErrorConfiguration, hardwareLimitConfiguration or softwareLimitConfiguration. On failure it takes the else branch.

The problem is only the name. returnValue2 implies a returnValue1, or a second of two outputs, but each method parses exactly one value. The suffix probably matches the "second value" comment on the intIndex increment, but that comment is about the field position, not about a second local. In sibling wrappers the parallel cleanup uses receivedString, receivedFields, paramValue and errorCode. I want this file to read the same way, so I'm renaming returnValue2 to returnValue in every one of these methods.

I could give each method its own specific name, such as gainValue or eStopValue. I'm not doing that. The methods are deliberately parallel, and the comments tie them together ("the same parse as ZE_Get"). One shared local name keeps them easy to compare side by side, and the output variable that receives the result already says what the value is. The name returnValue is still slightly generic, but it is honest: it holds the value TryParse returns.

The one real hazard is scope. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before renaming, I need to check that none of these methods already declares returnValue higher up, for example in an outer block or as a parameter. I also need to check that no lambda or nested block introduces it. If one does, the code won't compile, and I'd have to pick a different name there. I also need to catch every use inside each method: the declaration, the out argument and the assignment. Missing one would either fail to compile or, worse, silently bind to some outer variable if one existed.

Nothing else changes. The TryParse calls keep NumberStyles.Any, CultureInfo.InvariantCulture.NumberFormat and the TrimEnd(charsToTrim) call, and the explanatory comments stay in place. So "0.25h" still reads as 0.25 and "1hH" as 1. For the int queries, "3.0" still reads as 3, while "3.5" and "1Ah" still fail, the latter because NumberStyles.Any does not include hex. The else branches and their error text are not touched. The sibling files get the same kind of rename and need the same scope check, though that work belongs with them.

Because this is a pure rename, tests should confirm that behaviour has not moved rather than cover anything new. For each affected query I'd feed canned replies through the socket layer and check the results:
- "0,12.5" yields 12.5 for the float queries.
- "0,0.25h" yields 0.25.
- "0,3.0" yields 3 for the configuration queries.
- "0,3.5" and "0,1Ah" take the failure path for the configuration queries.
- A nonzero leading field still comes back as the error code.

Those cases pin down the parse rules that the comments describe. A clean build is the main check that no stale reference to returnValue2 remains.